The startup test that runs the game under Xvfb is unreliable. The game can be launched before the virtual display accepts clients, and the test kills Xvfb abruptly, which can leave stale display state behind for later runs. The test should start the game only once the display answers, and shut Xvfb down cleanly.

Right now the test reads the display number from Xvfb's -displayfd output and immediately starts mono Spel.exe on it. In the finally block it calls xvfb.Kill(), which under Mono probably sends SIGKILL. Xvfb then gets no chance to remove its lock file and socket, and nothing waits for it to be gone. Before starting the game, I'll use WaitFor to poll Run("xdotool", "getmouselocation", display) until its output contains "x:". That proves a real client can talk to the display, which a pid or a number alone doesn't.

For teardown, I'll run the system kill on xvfb.Id instead. That sends a plain TERM, so Xvfb can clean up after itself, and then xvfb.WaitForExit() makes sure it has finished before the next test starts. One risk: if TERM were ever ignored, WaitForExit would block. I still need to check that Run waits for kill to return. A test should pin down that repeated runs each get a working display, and that the game still ends with the "Issuing 'End' - bye!" line.